The cross-section service's entry point carries the same name as the soil-data fill routine, even though it exports section points to CSV. Readers of the main form and the tests cannot tell the two operations apart. Several local names in this area are also unclear or badly cased. The goal is clearer, consistent naming, so the code reads correctly and can be maintained, with no change in behaviour.

Right now the main form keeps one service in a field named `_sLDVService`. Its casing is awkward next to `_xbcService` and `_veMatCatService`. The bigger issue is the cross-section button handler: it calls `_veMatCatService.FillSLDV(...)`, which reads exactly like the soil-data fill on `SLDVService`. `VeMatCatService`'s method really builds section models and writes points CSVs, and the tests check for `calc_points.csv`. Its name is probably a copy-paste leftover. I'll rename it to `XuatPointsCsv` so it says what it does. I'll also rename the field to `_sldvService`. This is a pure rename, not a wrapper or an overload, because keeping the old name around would keep the confusion.

Every caller has to follow the rename: the form handler and both `VeMatCatService` tests. I'll also tidy the locals in the service code while I'm here. `SoilLayer1` becomes `soilLayer`, `flag` becomes `hasTL`, and `phanLop_0` becomes `phanLopChiTieu`. Nothing changes in behaviour. The existing tests should still pass unchanged apart from the call name, and they keep checking the computed points and the invalid-input message.